The action panel looks up boost items in the black market by the type id `BlackMarketItemTypes.Boosts`. Other panels now key that dictionary by a shared item-type id for boost items. This lookup should use the same key so every screen finds the same boost items.

Right now, when the nearest unit is moving back, the moving-back state is not canceling, and it has a target user, the panel indexes `StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId` with `(int)BlackMarketItemTypes.Boosts`. It then filters those items. A sibling panel builds its time-boost list from the same dictionary with `(int)BlackMarketItemTypeId.BoostItems`. Keeping the older enum here risks pointing at a different key. That would give a missing-key exception or the wrong set of items, depending on how the dictionary is filled. I'm switching to `BlackMarketItemTypeId.BoostItems` and adding a using for `Assets.Model.Base.Gameplay.Shop.BlackMarket.Data`, where that enum probably lives.

The filter that runs after the lookup stays as it is. I still need to check whether `BlackMarketItemTypes` has any other callers, and whether the dictionary really has a `BoostItems` entry. A test should confirm that when a moving-back unit is targeting a user, the panel resolves the same boost items that the boost panel sees.